The battle's background darkening and weather fades hard-code the same base fade step of 0.02 in several places. Each use stores it in a local variable named like a constant, yet that variable already includes the player's battle speed rate. This is misleading and makes the base step easy to change in one spot and miss in another. The timing of every fade must stay exactly as it is now.

Today, when the start animation enters the darken step, bgMaskSprite.speedAlpha is set from a local float called DARKEN_BG_SPEED. That local is 0.02f multiplied by Storage.Option.GetInstance().battleSpeedRate. The weather code does the same thing twice. Fading weather in uses a local WEATHER_SPEED of 0.02f times the rate. Fading out when switching to sunny uses a separate local, also called WEATHER_SPEED, holding -0.02f times the rate. The upper-case names suggest fixed values, but they hold per-call scaled values. The 0.02 literal appears three times, and the fade-out repeats it with its own sign.

I plan to make DARKEN_BG_SPEED and WEATHER_SPEED real class-level constants holding only the unscaled step, 0.02f, as the comment above the darken code describes. I will probably define them near the class's other settings. Each use site then multiplies by battleSpeedRate itself. I am not baking the rate into a constant because the rate is a player option read at runtime. The fade-out negates WEATHER_SPEED rather than keeping a separate negative value, so fade-in and fade-out stay symmetric and only one number needs tuning.

The sign matters. The fade-out starts at alpha 1 and goes toward dstAlpha 0, so its speed must stay negative. A test should check that speedAlpha equals 0.02 × rate for the darken and the weather fade-in, and −0.02 × rate for the sunny fade-out, at a rate other than 1. While I am at it, I will also rename the enemyID local in the unit transform code to enemyIdx, since it holds the result of ZenbeZoManager.GetEnemyIdx.